The tappable control that pairs an image with a text label is named DraneNix. The name says nothing about what the control does, which makes the controls, views and UI tests hard to read. Rename it to ImageTextButton, and keep its behaviour the same everywhere it is used.

Right now ScreensTests finds the visible buttons by collecting every DraneNix under session.Shown. It reads list rows by casting non-ListItem cells to DraneNix to get their Text. The name is unclear, and it hides the fact that this is just a ContentView holding an image and a label inside a GestureControl. I am choosing a plain rename over a wrapper or alias, so the old type does not survive. That means every reference has to move at the same time. This covers the class itself and each BindableProperty.Create owner type, including the FitToSize, MaxFontSize and MinFontSize properties in the other control, which also name it as owner. It also covers the click handler in the content-type selection view and its cast on sender, Session.Tap, and the favourites test.

The XAML that declares these controls and wires up the Click handler probably needs renaming too. The compiled XAML will not build if it still points to the old type or handler name, so that still needs a check. I expect no behaviour to change. The existing tests should pass as they are. In particular, Buttons and Titles should return the same strings, and the favourites test should still find a "Remove Favorite" button.